In the distribution-approval code, some local variable names give no hint of what they hold. The credit-limit check keeps the summed amount of the current sheet's detail lines in a variable called `dmh`. Two approval paths keep the logged-in user's header branch in a variable called `boperSt`. Anyone reading or changing the credit and franchise-mode logic has to trace each one back to its assignment to understand it. These locals should get descriptive names, and behaviour must not change: the same comparisons, the same error messages and the same formatted amounts.

The credit check sums `sub_amt` over the detail lines and turns a null result into 0. It stores that in `dmh`. It then compares `dmh` against `dCredit.Value`, either by itself or together with the unsettled amount `zpDzAmt` from `zpDzList`, and it formats `dmh` with "f2" into the failure message as the current order total. The meaning of the name `dmh` is unclear, and apart from the failure message's "当前订单总额" label, the only hint to what it holds is the nearby comment "amount = 金额". In two other methods, `boperSt` holds the result of `_branchSrv.GetOnlyBranch` on the first four characters of the trimmed `bstr`. That is the logged-in user's parent organisation, as the "当前用户的上级机构" message says. It is null-checked, and its `trade_type == "1"` picks the franchise branch. That name also tells the reader nothing.

The fix is purely a renaming. `dmh` becomes `sheetAmt` because it is the total of the sheet being approved. `boperSt` becomes `loginHeaderBranch` because it is the header branch looked up for the logged-in user. I considered dropping the intermediate variable and using `amount` directly. That would push the null handling into every comparison and every `ToString` call. Keeping a single non-nullable local with a clear name is cleaner. Every use has to change with the declaration. For `sheetAmt` those uses are the two `dCredit.Value <` comparisons and the two `string.Format` argument lists. For `loginHeaderBranch` they are the null check and the `trade_type` check in each of the two near-identical blocks. Any use I miss will show up as a compile error, so the compiler catches omissions.

I have to take care with scope. Each `boperSt` is local to its own method, so renaming both to `loginHeaderBranch` cannot clash with each other. I still need to make sure neither method already has a local or parameter called `loginHeaderBranch`, and that the credit method has nothing called `sheetAmt`. Nearby names such as `frombrstore`, `todBrStoreSix` and `fromBrStore` are different, so they should be fine. The format placeholders {0}, {1}, {2} and {3} stay in the same argument order, so the messages read the same as before.

I leave the message texts, the `Substring(0, 4)` calls and the null fallback for `amount` exactly as they are. No other file refers to these locals, so nothing outside this file needs to change.

For tests, the aim is to lock in behaviour that is already there. One case is a sheet total that is not above the credit limit, with and without unsettled amounts, so that approval goes ahead. Another is a total plus unsettled amount that is above the limit, which fails with the same formatted message and values. Null `sub_amt` sums should count as zero. For the branch paths, a missing header branch should give the "不存在" message, and a `trade_type` of "1" should still take the franchise lookup.